The shared language and item-type enumerations now use renamed members (for example the misspelled "unknown" language value is spelled correctly, and the PL/SQL, T-SQL, generic SQL and PowerBuilder function values have new names). The engine API code that works out an item's language and picks the changed container still refers to the old names, so it no longer builds against the common model. It needs to use the current names while keeping exactly the same behaviour: the same language for each type prefix or display icon, and the same item types skipped.

Today this code sets `result.Language` to `VELanguage.Unknow` first. It then reads the upper-cased type name of the display element and picks a language from its prefix: "PL" gives `PLSQL`, "TS" gives `TSQL`, "SQL" gives `SQL`, and there are also PB and CS branches. If no prefix matches, it falls back to the upper-cased `DisplayIcon` with similar prefix checks. Earlier, while looking for the changed container among `result.Containers`, it skips items with no `ParserId` and items of a few types: the two P1_EXEC_TOTP types, P1_JOB, ZCALL_IMPL and `PBFunc`.

The enumerations in the common model have been renamed, and references in other parts of the engine and parser manager are being moved over as well. The mapping I follow is `Unknow` to `Unknown`, `PLSQL` to `Pl_Sql`, `TSQL` to `SqlServer`, `SQL` to `GenericSQL`, and `PBFunc` to `PBFunction`. `GenericSQL` already exists as a language value, because the resolver compares against it, so the "SQL" prefix now lands on a member that other code already uses. I could keep aliases for the old names in the enum, but that would leave two spellings for one value, and that is exactly what the renaming is meant to end. So I only swap identifiers here and touch no logic.

The order of the prefix checks stays as it is, so an "SQL" prefix is still tested after PL, TS and CS, and the display-icon fallback is still reached only through the `Unknown` comparison. The branches I am not renaming (PB, CS and the later icon cases) need a quick check against the new enum to confirm their members kept their names. I also need to search the rest of the project for any remaining uses of the old names, because other files are changing at the same time.

A test should check that a container type starting with PL resolves to `Pl_Sql`, one starting with TS to `SqlServer`, and one starting with SQL to `GenericSQL`. It should also check that an unmatched type falls back to the display icon and otherwise stays `Unknown`, and that a `PBFunction` container with a `ParserId` is never chosen as the changed container.